The Max TVD box on the plot form accepts any typed characters and keeps a non-number after the box is left. The three 3D range boxes refuse non-numeric keys and clear bad entries. Max TVD should behave the same, so that a bad value cannot reach the vertical-section plot.

MaxTVD_KeyPress sends keystrokes through numkeyPress, but only for txtToMD, txtfromMD and txtMagtoHS. MaxTVD_Validating covers the same three boxes. The handlers are named after Max TVD, yet the MaxTVD control itself is not in either Handles clause. So its keystrokes go unfiltered and its contents are never checked when focus leaves it. The fix is to add MaxTVD.KeyPress and MaxTVD.Validating to the existing Handles clauses and reword the summary to match. I could write separate handlers for Max TVD, but that would duplicate the filter and the validation.

Pasted text can get past the keystroke filter, so the validating path matters most. While StartForm is set, entries are neither checked nor cleared, and that should hold for Max TVD as well. The test should give focus to MaxTVD, set its text to "abc", move focus to TXTVSP, close the resulting message box with a timer, and then assert that MaxTVD.Text is empty.